When a valve command arrives with an end time that is already above the allowed maximum, the clamping can still leave it above the cap. In one mode, (150, 150) ends up as (150, 152), past the 100 limit. In the other mode, the value divided by 1000 can end up above 2.2. The upper limit should always hold after clamping, so the valve is never sent an out-of-range time.

Both branches clamp ZCasPohybu in three steps. First they floor element 0 at zero. Then they cap element 1 at its maximum, which is 100 in one case and 2.2 in the case that divides by 1000. Last, if element 1 is below element 0, they lift element 1 from element 0, by adding 2 in the first case and by multiplying by 1.1 in the second. Because the lift runs after the cap, a large element 0 drags element 1 back above the limit. The comment even says this: (150, 150) becomes (150, 152).

The fix is to move the upper cap after the ordering correction in both branches, so the cap is the final word. Then (10, 5) still becomes (10, 12), and (150, 150) becomes (150, 100). The trade-off is that element 1 can now end up below element 0 when element 0 itself exceeds the cap. Element 0 has no upper clamp of its own, so that case still needs a look. I also need to update the comment. Tests should cover (10, 5) giving 12 for element 1, (150, 150) giving 100, and, for the divided branch, inputs whose ×1.1 lift exceeds 2.2 ending at 2.2.